Story dialogue lines currently move on by themselves after a few seconds without a tap, so players who read slowly lose text. A line should stay up until the player taps it. Also, after a white flash, the next line should clear the white overlay.

Right now DialogPanel.WaitDisplay clears `tapped` and then loops until either a tap arrives or Time.realtimeSinceStartup passes a deadline of autoAdvanceTime, which is 5 seconds. That deadline is the whole cause. I'm dropping the serialized autoAdvanceTime field and looping on `!tapped` alone, rather than just raising the default, because any timeout still skips text for someone. While I'm in here, SetBackground should also set whiteout's alpha to 0, so a line that follows a white flash shows its picture clearly. The host scene setup then has to create a "whiteout" UITexture child starting at alpha 0, or SetBackground would hit a null reference.

In the dialog test, after the first tap and a 6-second wait the line count must still be 1, and only a second tap moves it to 2. Any other tests that relied on waiting for lines to time out now need to tap through them, such as the stage-start flow. Those should be looped with a bound so a hang fails the test instead of stalling it. The ending test should check that the line after the flash shows its text and that whiteout's alpha is back to 0.